Entering a scene by walking through a side door (walkRight or walkLeft) never raises the player's EnterScene event, while the lying-down wake-up entrance raises it twice. Listeners need exactly one notification per scene entry, whatever the entrance type, so scene-entry logic runs reliably.

In the entrance coroutine of PlayerControllerPrototype, the walkRight and walkLeft branches set input.movementAxis and wait for entranceTime, then fall out without invoking EnterScene. The lying-down branch, after printing "WAKE UP" and waiting entranceTime, calls EnterScene.Invoke() twice in a row, probably an accidental duplicate. So side-door entries notify no one and wake-ups notify twice.

I'll invoke EnterScene once at the end of each walk branch, after the entranceTime wait, so it fires when the walk-in finishes. I'll also drop the duplicate call in the lying-down branch. The remaining branches still need a look to confirm each fires once. For the test, the existing Level1 to Level2 walk-through scenario is the right place. I'll subscribe a counter to the static EnterScene after Start and assert it equals 1 once the transition completes. That pins "exactly once" rather than "at least once."